The theme contest ranking panel is a dead end. Its close button does not reliably return the player to the theme entry panel with that panel's buttons still working, so a player cannot join or close from there. Once more players are ranked than fit on screen, the rows beyond the visible ones cannot be reached. Players need to get back from the ranking panel and to scroll through the whole list.

ScoreTaxisWindow has no handler for Btn_Close. All it does now is request the ranking through Taxis_Theme with CSAskCompetitionRanking and fill the rows. To close it properly I hide "Panel-Theme-Taxis", show "Panel-Attire-Theme" again, and send that panel "Reset" with DontRequireReceiver. The Reset should put its buttons back into a working state, the same way they are when the player first arrives. Without it, Btn_Join probably stays inert after the round trip, so the test has to prove a join request actually goes out afterwards and not only that the right panel is visible.

For scrolling, the fitting-room list already has Clothing_Scroll. A drag applies a force, Y is clamped to [MinTop, MaxTop], and the motion eases to a stop afterwards. I would rather reuse it on the rows object than bring in a separate scroll view. That means ScoreTaxisWindow sends it SetMinTop and SetMaxTop from the number of active rows, and the class comment has to mention both owners. The bounds are the edge cases that matter. With twelve players, a large upward drag should move the rows by exactly four row heights (130 units each, scaled by what is probably the root's 0.001041667) and no further. A large downward drag should stop exactly at the starting top. With few players there should be no movement at all, which the MaxTop calculation must allow for.